The post-processing stack is referenced under unclear names: a namespace `UnityEngine._1F1547F66`, a behaviour type `T_190FC323`, and settings types such as `T_2DE87A20`. This makes the camera and post-effect code hard to read and search. The post-processing namespace and types should be exposed under meaningful names, with every caller updated, and camera behaviour should stay exactly as it is.

Today this camera class keeps its effect component in a field typed `UnityEngine._1F1547F66.T_190FC323`. It fetches that component from `mainCamTrans` with `GetComponent`. When depth of field is toggled on, it reads a `T_2DE87A20.Settings` struct, writes `FocalLength`, `Aperture` and `FocalDistance` into it, and presumably assigns it back. Nothing is functionally wrong. The cause is naming: the behaviour, the depth-of-field model and the namespace all carry labels that say nothing about what they are. The same names appear across the codebase. There is a shared helper with a per-camera cache, an image-effect class holding `_PostProcessingBehaviour`, a settings window that records disabled effects, and several tests. So I am renaming the types themselves rather than adding aliases. I use `UnityEngine.PostProcessing`, `PostProcessingBehaviour` and `DepthOfFieldModel`, and in the other files `ColorStrokesModel`, `BuiltinDebugViewsModel` and `PostProcessingModel`.

This is a pure rename, so the settings struct must still be copied, edited and assigned back whole. The helper's comment warns that editing the read value alone does not reach the profile. I keep the fully qualified style in this file. The tests should pin down that `GetComponent<PostProcessingBehaviour>()` still finds the component and that the depth-of-field kernel size and focal length still land in the profile. Any serialized scene or prefab references to the old behaviour type still need a check so the component does not go missing.